The registration information screen ("Thông tin Đăng ký") splits its right-hand side into three top-level tabs: owner ("Chủ sử dụng"), parcel ("Thửa đất") and scanned papers ("Hồ sơ quét"). Only one section shows at a time, so staff must keep switching tabs to compare an owner with the parcel in use and its papers. Those belong to the same record. The right-hand side should show all three sections together in one scrollable area beside the owner list. The nested tabs inside the owner and parcel sections should stay as they are.

Right now the form builds a `TabControl` called `tabChinh`, docked to fill, next to `pnlTrai`, which is a top-down, non-wrapping, auto-scrolling panel 350 wide and docked left. The helper `Trang(tabChinh, …)` creates three pages on `tabChinh`, and each page returns a `FlowLayoutPanel`. Those panels are `pnlChu` for the owner, `pnlThua` for the parcel and `pnlGiayTo` for the scanned papers. The owner page holds the code and name boxes plus the nested `tabChiTietLydo` tab control. The parcel page holds only the nested `ced1293713e3a109cde5d6201bbb7eee3` tab control, which has its "Mục đích sử dụng" and "Chi tiết" pages. The outer tab layer is what forces the switching between sections.

I plan to replace `tabChinh` with one container, `pnlPhai`. It is a `FlowLayoutPanel` with `Dock = DockStyle.Fill` and `AutoScroll = true`, added to `Controls` in the same place `tabChinh` was, so the docking order against `pnlTrai` does not change. The least disruptive way to move the sections over is to keep the local names. `pnlChu` and `pnlGiayTo` simply become aliases of `pnlPhai`, and the many `Them(pnlChu, …)` and `Them(pnlGiayTo, …)` calls that follow stay as they are. The parcel section has only one child, so I drop `pnlThua` and add the nested parcel tab control straight onto `pnlPhai`. The field list loses `tabChinh` and gains `pnlPhai`.

I also considered keeping `tabChinh` and just making it taller, or using a `SplitContainer`. Neither removes the need to switch tabs, and a split only fits two panes, not three. The `Trang` helper still has a real job because both nested tab controls use it for their pages. So only the outer layer goes away, and the inner tabs, with their names, sizes (880×420 and 880×640) and pages, are kept.

Controls now appear in the order they are added. That means owner fields, then `tabChiTietLydo`, then the parcel tab control, then the scanned-paper fields. `pnlPhai` is created with the default flow direction and wrapping, unlike `pnlTrai`. Label-and-box pairs from `Them` may therefore sit side by side and wrap at the panel's width, and the wide nested tab controls will start new rows. The combined height is well past the 760-pixel client area, so `AutoScroll` matters. I need to check by eye that the order and wrapping read sensibly at the default size and when the form is narrowed.

The main follow-on work is removing `tabChinh` from the field list. Anything else in the form that reads or sets `tabChinh`, such as `SelectedIndex`, `SelectedTab` or a selection-changed handler, will stop compiling and needs a look. The intent is probably to drop such calls, because every section is now always visible. Logic that relied on a section being hidden until its tab was chosen, like deferred loading or validation on tab change, also needs checking. Controls that used to sit on unselected tab pages will now get their handles created up front and report `Visible` as true, and that may change what some handlers do.

A test should open the screen the way the menu does and check the controls rather than pixels. It should confirm that the owner code box, `tabChiTietLydo`, the parcel tab control and the scanned-paper combo `cboLoaiGCN` all share one parent container with no `TabControl` above them. It should also confirm that the two nested tab controls still have their expected pages, and that filling a record through the existing handlers still fills fields from all three sections.